StubUmlValueNode exposes a CompareToUmlNode delegate, but setting it has no effect. UmlNode.CompareTo is not virtual, so the stub never routes comparisons through the delegate. Sorting or comparing stubbed value nodes always uses the real ordinal name ordering. Tests that need a custom order, or that need to check that a comparison happened, cannot do so.

Comparisons through IComparable<UmlNode>, such as those made by the default comparer when sorting, should honour the delegate when it is set. When it is not set, they should follow the stub's usual CallBase and InstanceBehavior rules, as the other stubbed members do.

The stub declares a public CompareToUmlNode field of type Func<UmlNode, int>, but nothing reads it. UmlNode implements IComparable<UmlNode> through a plain public CompareTo that is neither virtual nor abstract, so the stub cannot override it the way it overrides GenChilds. Every call therefore lands in the base method, which returns 1 for a null argument and otherwise compares names with string.CompareOrdinal.

Making CompareTo virtual in UmlNode would change the production class only to suit a test double, so I will leave it alone. Instead, the stub will list IComparable<UmlNode> among its own interfaces again and implement CompareTo explicitly. That re-implementation takes over interface dispatch, which is what the default comparer used by sorting goes through. The body copies the pattern of the other members. It reads the delegate into a local and, if the delegate is set, returns its result. Otherwise, when CallBase is on, it calls base.CompareTo. When CallBase is off, it asks InstanceBehavior for a result, tagged with the name "System.IComparable<UmlNode>.CompareTo".

One limit remains. A call made directly on a UmlNode- or StubUmlValueNode-typed reference still binds to the non-virtual base method and skips the delegate. Only calls through the interface are intercepted, and the stub should be documented that way.

Tests should check four things. First, casting a stub to IComparable<UmlNode> with the delegate set returns the delegate's value and passes the right argument. Second, with no delegate and CallBase on, the result equals the ordinal name comparison, including 1 for null. Third, with no delegate and CallBase off, the result comes from InstanceBehavior. Fourth, sorting a list of stubs with the default comparer follows the delegate.